Several room tests reach into the battle menu, settings and bestiary by calling controller methods directly, even when the screen holding those controls is closed. A test can abandon a run without the pause menu open and without the confirmation a player has to answer, or open settings with no menu up. These tests should follow the path a player takes: open the pause menu first, show the abandon-run confirmation before abandoning, and check what the screens display, such as the abandon label, the confirmation wording and a unit's health. Then a broken prompt or a hidden control fails the tests.

Today the pause-menu test presses Escape and clicks a tile, then checks that the menu is open and nothing is being deployed. After that it calls ControllerBattleSceneMenu.MenuAbandonRun, checks for the Loss phase and runWasLost, and only then calls MenuQuitGame and checks Engine.quit. The settings test calls ShowSettings with no menu open. The fast-forward test calls MenuAbandonRun straight away. None of this proves that the abandon button is on screen, that abandoning asks first, or that the quit button can be reached. The scene builder in the test project is starting to wire real buttons: champion cards, daily-run and debug-menu buttons, and title links added with OnClick and AddButton. So the tests should act through the controls a player would use.

My plan is to make every call go through a screen that is actually open. In the pause-menu test I capture the output of Escape, the tile click and "show", and assert that it contains "label: ABANDON RUN". Then I show the confirmation with ControllerConfirmationPanel#1.ShowPanel and assert its full text: "Abandon run?", "Your run ends here.", "Confirm" and "Cancel". The quit check moves ahead of the abandon. Once the run is abandoned the menu is asserted closed, so quitting afterwards would reach a control a player can no longer see. Checking quit while the menu is still open keeps the order honest. The Loss phase, the closed menu and runWasLost are still asserted after the abandon.

One alternative is to keep calling MenuAbandonRun directly and just add a separate assertion about the panel. That keeps the shortcut that lets a missing confirmation go unnoticed. Another is to pick the button by its place on screen. That would tie the tests to layout. Calling the confirmation panel's ShowPanel, then the menu method, matches the order a player sees, and the rest stays unchanged. I use the same sequence in the fast-forward test, where the speed must still fall back to 1 and read "x1" after abandoning. The run test that abandons after changing rooms needs the same sequence. The settings test now presses Escape before ShowSettings and must still show "Percent: 25%". The debug-menu test in the meta tests opens its menu with D before UnlockAllUnits, following the same rule.

In the bestiary test I split DisplayUnit from ShowLevel so I can check the shown output after DisplayUnit. It should contain "unitHP: 4/4" for the Soldier preview before the level changes to veteran. That checks that the detail panel fills in stats, not just a name. One thing to watch is the "#1" index on the confirmation panel. It assumes the abandon prompt is the first such panel in the battle scene. If the scene builder adds or reorders panels, the index could point at another prompt. The full-text assertion would then fail and show it, which is what I want.

The tests should pin down several things: the abandon label appears when the menu opens, the confirmation wording is exact, quit works from the open menu, and abandoning still ends in Loss with the menu closed and the run marked lost. They should also pin down that speed resets after an abandon that went through the prompt, and that the settings and bestiary panels show their values once opened the normal way. Each test ends with Play.NoErrors, so any wiring fault that logs an error fails too.